A player defence that times out can collide with the next attack. If the attacker's keys arrive while the turn change is still being announced, the attack is lost and an exception trace is printed. The attack should reach its defender normally.

In the DefendFromPlayer case, InputManage calls ShotCheck(AttackedPlayer, PVPShot) and only afterwards sets AttackedPlayer to -1 and PVPShot to "". ShotCheck ends the turn and announces the next player. The timeout tick runs on its own thread, so that player's attack keys can set AttackedPlayer and PVPShot before the clears run, and the clears then wipe the new attack. A later phase probably works with AttackedPlayer = -1 and throws. ChangePhase catches that and writes the stack trace to the console. The fix is to copy both values into locals, clear the shared fields, then call ShotCheck with the copies. That ordering is enough here, without adding locking.

The test sets up a defence by blue, then runs the timeout tick on a thread. It waits for the fifth "Status: " cue so the turn announcement is under way, then sends blue's "r" and "1" attack. It should assert that red gets its virus and shield prompts, and that no "at OVEMU_Server." trace appears.